The name type in MIROLIX.Common.Types has a public property called MixedCase2. The trailing "2" tells callers nothing. Its backing fields are also misleading: the TitleCase cache is called mMixed, the mixed-case cache is called mUpper, and the FormattedName cache is called mCustom. Anyone reading or calling this code can easily reach for the wrong variant. The property should have a plain, accurate name that callers such as the printing code can use. Each cached field should be named for the property it serves. Behaviour must stay the same.

The type caches three renderings of the name lazily. Each is computed once from mName and mNameFormat, which the comment says are fixed after construction. TitleCase calls FormatName with reduction to initials on and lowering off. The mixed-case property returns mName unchanged when the format is NameFormat.MixedCase. Otherwise it calls FormatName with lowering on and no initials. FormattedName always reduces to initials and lowers only for NameFormat.AllUppercase. The logic is fine; the names are the problem. MixedCase2 implies a first MixedCase that does not exist in this section. The field names are shuffled: mUpper does not hold an uppercase value, mMixed holds the title-case value, and mCustom is vague.

I'll rename the property to MixedCase and the region label to match. I'll name each backing field after its property: mTitleCase, mMixedCase and mFormattedName. I'm only renaming here, and I won't touch the FormatName arguments or the null-check caching. I'm also not adding a compatibility alias. A second name for the same value would bring back the ambiguity this rename exists to remove. Because the property is public, every caller has to move in the same change. The race card printing code reads MixedCase2 from the jockey, handler and trainer, and those reads become MixedCase. Other assemblies may also use the old name, so that still needs a search across the solution before I finish.

A test should pin down that the output is unchanged for each property. An uppercase "JOHN SMITH" should give "John S" from FormattedName. A name already in mixed case should come back from MixedCase exactly as given. Reading a property twice should return the same cached string.